The tutorial controller has several small bugs that show up when a player moves quickly or replays a tutorial. Running Start again can stack a second restricted raycaster on the camera. A last-message callback that installs its own OK handler gets overwritten straight away. The tilt hint phone can reappear invisible after an earlier hide faded it out. Pressing OK twice in quick succession can start the wrong phase, or start one twice. Each of these should behave correctly so replays and fast input don't break the tutorial.

Today the camera setup calls GetComponent and falls back to AddComponent with ??. Unity overloads == for missing components, but ?? bypasses that overload. So a destroyed or "fake null" component counts as present, and the intent of reusing one raycaster isn't reliably met. I'll store the lookup in a local and compare with != null, so the engine's null check decides. In the last-message branch, OnLastMessage is invoked before OnOkButtonClick is reset to NextTutorialPhase, which clobbers any handler the callback sets. Swapping the order lets the callback override the default while the default still applies when it doesn't.

The phone is made active but never has its alpha restored. If HideTilt faded it out earlier, showing the tilt hint again leaves it transparent. Instead of snapping the colour, I'll tween alpha back to 1 over 0.1 s, matching how the rest of this code animates. The test should check the phone's SpriteRenderer alpha is 1 after replaying the Stage 4 tutorial, following a run long enough for the tween to finish.

The phase transition schedules a 0.5 s delayed call that reads CurrentTutorialPhase only when it fires. A second OK press inside that window advances the phase again, and both delayed calls then start the same, later phase. Cancelling the LeanTween would mean tracking its id. Simpler: capture the phase when scheduling and only start it if it still matches, so stale calls do nothing. The SceneManager changes in the same set of work, the hidden flag for reloads and transition cleanup, are separate fixes with their own test.